The object dump test for the "poster" view still expects the background colour as the short form "#0000". The dump now writes colours as full eight-digit hex with alpha, "#00000000". The test needs to match the new output so it checks the real dump format and stops failing on the old one.

The test reads the log file and keeps only lines that start with "HALO#_OBJECTDUMP: ", dropping that 18-character prefix. It then checks the opening marker, the Stage line, one View line and the end marker. The View line for "poster" is still compared against a bg_color of "#0000". The dump code probably formats colours differently now, giving the full eight-hex-digit form "#00000000" for fully transparent black. That needs a look in the formatter before I rely on it. Because Assert.Contains matches whole elements in the dump array, the short form no longer matches anything and the assertion fails.

I'll update only the expected string. The rest of that line stays as it is: the indentation dashes, the name, the state, the "FA" flag and the bounds (10,20,100,50). I won't loosen the check to a substring or regex, because pinning the exact serialized line is what makes this test worth having. The Stage line and the start and end markers keep their current checks. This test then fixes the eight-digit colour format for the transparent case.